A short device configuration file (geraete.torrara) currently breaks device setup. A file with six to nine lines, one that simply has no line 8 or no line 9 (counting from zero, as the code does), makes both the device connection step and the device name list read lines that do not exist. Instead of falling back to defaults, set-up fails. The wanted behaviour: a missing line 8 means a single power supply on connection index 0, and a missing line 9 means the non-gateway variant on indexes 3, 4 and 5. Longer files should behave exactly as before.

The connection method and the method that fills the device names both read the file into an array and branch on entries 8 and 9. The first guard is `Count <= 6 || (líne[8] == "1" && Count > 6)`. With seven or eight lines the count is above 6, so `líne[8]` is read, but that index only exists from nine lines on. The existing comment says the short-file check must come first so that line 8 is read only when it exists, but the threshold of 6 does not match index 8. The later `líne[9] == "2"` check is not guarded at all, so any file under ten lines that reaches it throws there, including a six-line file that got past the first guard. The comment already notes that nothing in this method catches that.

The fix is to make each bound match the index it protects. Line 8 exists only when the count is above 8, so the single-supply test becomes `Count <= 8 || (líne[8] == "1" && Count > 8)`, and the "2" branch uses `> 8` as well. The gateway test becomes `Count > 9 && líne[9] == "2"`, so a missing line 9 falls to the existing else branch with indexes 3, 4 and 5. I prefer this to padding the array or wrapping the reads in try/catch. It keeps the existing order of checks, and a short file then means exactly what the comments say it means. Both methods need the identical change, or the listed names would disagree with what was actually connected.

For edge cases, a nine-line file now reads line 8 but takes the non-gateway path for line 9. A file of ten or more lines is unaffected. When line 8 exists but is neither "1" nor "2", neither branch runs, the same as today, and I am not changing that here. The comments on both guards need rewording to say "no line 8" and "no line 9" instead of "six lines or fewer" and the throwing remark.

A test should write files of 6 and 8 lines, start the station, and check the device-check dialog. It should list six entries, HAMEG first and the frequency generator adapter last, all marked "Verbindung hergestellt".